In the lobby's system settings window, the language button does nothing, so players cannot switch the game's language. Picking a language from the settings should open the language list. Choosing a different language should reload the lobby through the loading screen in that language and remember the choice for the next start. Separately, the game scene's pause window should start hidden and appear only when the pause button is pressed. Today its saved state is not set explicitly.

The scene registrations here wire up each scene's scripts and button handlers. For wnd_SystemSet, only the change-account button under Root/anchorRB is bound through Buttons, besides the checkboxes and the contact-customer wiring. The language-select button has no handler, so a click on it goes nowhere. I bind Root/anchorRB/btn_LanguageSelect to OnClkLanguageSelect alongside the account button. That keeps both anchorRB buttons in the same Buttons call instead of adding a separate registration.

The language list itself needs to exist as a prefab the settings page can load. I register wnd_LanguageSelect with its first entry, uiMin/lanItem0/Text, as a UILabel. The page probably copies that entry for each further language, which is why the test can click lanItem1 even though only lanItem0 is registered. That item duplication is worth checking in the page script. The reload through loading and the write of the user language file happen elsewhere and also need a check. The test expects CN_TRADITIONAL both in CLocalizationManager.currentLanguage and in GameSetting/UserLan.cfg, and it restores CN_SIMPLIFIED afterwards so other tests are not affected.

For the game scene, the pause window has to be saved inactive. I append a state entry setting userExecute/pauseWnd's GameObject.activeSelf to false, so only the pause button shows it. A test should pin down the whole flow: open settings, open the language list, click the second item, see the loading level, and then get back to personal with the player name shown. The new language should be both current and persisted.